In the classic bulletin builder, the method that draws the document header keeps the organization's header settings in a local called `dh`. That cryptic abbreviation is used again and again across the left and right header columns, so anyone reading or changing the header layout has to stop and work out what it means. Please give that local a descriptive name so the header code reads plainly. The rendered output must stay exactly the same: the same optional lines, sizes, weights, alignment and skipping of blank entries.

Right now the header method reads `School?.Organization?.Setting?.DocumentHeader` into a local named `dh`, then checks and prints up to four left lines and four right lines from it. Each line follows the same pattern. A `string.IsNullOrWhiteSpace(dh?.LeftLineN)` or `RightLineN` guard comes first, then `.Text(dh.LeftLineN)` with a font size and, on some lines, a weight. The left column bolds line 1 at size 8 and semi-bolds lines 2 and 3 at size 7. The right column aligns right, with line 1 at size 8 and the rest at 7. Behaviour is fine; the only problem is that `dh` gives a reader no hint of what it holds. That matters more here because it appears sixteen times in two nested lambdas, far from its declaration.

My choice is to rename the local to `documentHeader`, matching the property it comes from. Extracting a helper that takes a line, size and weight would cut the repetition. But the lines differ in weight and in whether they align right, so a helper would need several parameters. It would also alter the structure of the method when the request is only about readability. Pulling the left and right columns into separate methods is a larger move for the same reason. A plain rename keeps the change mechanical and easy to review.

The null handling has to stay as it is. Each guard uses `documentHeader?.` so that a missing school, organization, setting or header makes `IsNullOrWhiteSpace` return true and the line is skipped. Inside the guard, the `.Text(documentHeader.X)` call dereferences without `?.`. That is fine because the guard already proved the header is non-null and the string is not blank. I'll keep that pairing exact for all eight lines. If I miss one occurrence, the old name no longer exists and the build fails, so that mistake can't slip through quietly. The comment above the declaration about optional lines still holds and needs no edit.

Nothing outside this method should change, since `dh` is a method-local. The code between the left and right columns probably doesn't refer to `dh`, but the compiler will confirm that. I'll also check that no other member or lambda parameter in scope is already called `documentHeader`, to avoid shadowing.

For testing, a rename shouldn't change what is drawn, and an existing render test would be the natural check. Useful cases: a document header with all eight lines filled, one with some blank or whitespace lines, and a school with no organization or setting at all. Each case should produce the same header as before, skip blank lines, and not throw when the chain is null.